The oversized-image check in the photo-upload test builds a JPEG-like byte array by setting its first two and last two bytes, and each literal carries an explicit byte cast. The casts add noise and are probably flagged as redundant. The line should be plain, with the test unchanged.

The test makes an array one byte larger than ServisFotografService.MaxImageBytes. It stamps 0xFF 0xD8 at the start and 0xFF 0xD9 at the end so the data looks like a JPEG. It then expects DecodeImage to throw InvalidOperationException. The four-way deconstruction assignment casts every literal to byte. When a tuple literal is assigned element by element into byte targets, each constant converts on its own. The values are all in byte range, so the implicit constant conversion works and the casts do nothing.

I drop the four casts and leave the targets and values as they are. I don't switch to four separate assignments, because the tuple form keeps the header and trailer on one readable line. The size, the marker bytes and the other assertions that follow stay the same. The test should still pin down that data over MaxImageBytes is rejected even with valid JPEG markers. It should also still compile without warnings.